In the merge-fields handler of the VSIP controls, the two fields looked up for comparison are called `field` and `field2`. The names don't say which one comes from the local serialized item and which comes from Sitecore, so it is easy to pass them to the merge dialog in the wrong order. The naming should make each field's source obvious, with no change in behavior.

Right now the handler reloads both the local item and the Sitecore item. It then takes the first field matching `diff.Label`, `diff.Language` and `diff.Version` from `LocalItem.Fields` into `field`, and the same match from `SitecoreItem.Fields` into `field2`. Each value, or an empty string when the field is null, goes to `MergeFieldsDetail` after the path and label. Which argument is local and which is Sitecore depends only on the order of the constructor parameters. `field2` gives no hint of that, so a later edit could quietly swap them and the merge dialog would show the two sides reversed.

I'll rename them to `localField` and `sitecoreField` and update every use, including both null-check conditional expressions in the `MergeFieldsDetail` call. I considered leaving a comment or pulling the lookups into a helper, but a clear name fixes the confusion where the variables are actually used, and a helper is more than this needs. Nothing about the logic changes: the null guards, the empty-string fallback and the argument order stay as they are. Because it's purely a rename, a test only needs to confirm the local value still lands in the first value slot of the dialog and the Sitecore value in the second.